Some handler and helper names in the save manager form mislead readers. The click handler on each save button only copies the button's text into the removal text box, yet its name says it removes a save button. The method that actually removes a save has an abbreviated, near-identical name. Give these methods names that match what they do, without changing behaviour.

Each save button added to pSaveBox gets a Click handler named RemoveSaveButton. All it does is put the clicked button's Text into tbRemoveSave so the user can confirm removal. The real removal lives in RemoveSButton(string save). That method walks pSaveBox.Controls, matches a button by its text and removes it. When nothing matches it reports "Save [...] not found." through SetMsg. The two names are nearly identical, and the one that sounds destructive is the harmless one. That invites misuse. I'll rename the click handler to SaveButtonClick, following the usual event-naming style, and rename RemoveSButton to RemoveSave, since callers think of it as removing a save.

This is a pure rename. The handler wiring where SaveButton.Click is set has to follow, and so does the call in bRemoveSave_Click. The methods are private, so nothing outside the class should reference them. I'll still search the project, including the designer file, for any stray references that would break the build. A test only needs to confirm the behaviour is unchanged. Clicking a save button should fill tbRemoveSave with its text. Pressing the remove button should delete the first button whose text matches, or report that the save was not found.